Several data-access classes in ERPServer each carry their own private copy of the same synchronous helper. It opens a SqlConnection from the user's connection string, runs a piece of work, and turns any exception into an error FunctionResponse. The scheme repository has one, the discount schedule and scheme setting classes have one each, the voucher class has another, and the report runner repeats the pattern inline. These copies can drift apart and are tedious to keep consistent. One shared synchronous path is wanted, alongside the existing async one, so every non-awaiting caller gets identical connection and error handling.

Right now this scheme class defines a private static Run(ConnectingUser, Func<SqlConnection, FunctionResponse>). It wraps work in a try block, opens a SqlConnection with a using, and on any exception returns a FunctionResponse whose status is "error" and whose result is ex.Message. Every read in the class goes through it: getAllSchemeList, GetAllScheme, the filtered query that builds a WHERE clause from conditions, getComboList, GETcombolist and getItemFromComboId. The saves already go through _dbConnectionInfo.SaveInDatabase, so the class holds the shared connection-info object and also keeps a local copy of its plumbing.

The same helper is copied into the discount schedule class and the scheme setting class. The voucher class has one called RunNow, which returns the same error shape through its own Error helper, and the report class has a RunSync that inlines it around Catalogue(con). The connection-info model in ImsPosLibraryCore already has an async Run for awaiting callers. The root cause is that it offers no synchronous counterpart, so each repository grew its own.

I'll add a public RunNow on that connection-info model with the same signature and behaviour: using SqlConnection, call work, catch Exception, and return status "error" with ex.Message. Then every local copy goes away. In this class each call site switches from Run to _dbConnectionInfo.RunNow, and the lambdas and SQL stay exactly as they are. I'm choosing an instance method on the injected object rather than a static utility class because every repository already receives _dbConnectionInfo, and the async Run lives there too.

The discount schedule, voucher and scheme setting classes get the same swap. In the scheme setting class List stops being static, since it now reaches an instance field. RunSync in the report class becomes an instance method that passes a lambda calling Catalogue(con) and then work(con) into _db.RunNow, so an exception from Catalogue is still caught. The Func and SqlConnection usings in this file may become unused once the helper is gone, and other remaining files probably need the same check.

The behavioural edge to keep exactly is buffering. Dapper's con.Query buffers by default, so results are materialised before the using disposes the connection. That holds as long as nobody passes buffered false, and the move doesn't change it. The error text stays ex.Message with status "error", so clients see the same shape as before. A null userConnectionString is the one case to watch. Previously new SqlConnection(null) or the later open threw inside the try and came back as an error response, and the shared version behaves the same way. The voucher class's user check still guards null on its own before calling. Because RunNow is an instance method, _dbConnectionInfo must never be null in these classes. It's injected through the constructor, so that needs a quick check wherever these repositories might be constructed by hand.

A test should pin down the shared helper directly. It should return the work's response on success, return status "error" with the exception message when work throws, and do the same when the connection string is invalid. For the scheme repository, a test against a test database should confirm that getAllSchemeList and GetAllScheme still return ok responses with Scheme rows ordered by SchemeName. It should also confirm that a broken connection string now surfaces the same error response as before.